From the task form there is currently no way to pick the specific aircraft a plan will fly. Only the airframe type can be chosen in the UAV list. Users want to choose an aircraft of that airframe and have the form show the result. This matters because the plan's timings depend on the chosen aircraft's speed.

Right now the task form lets the user pick a UAV row in CbxUav, and selecting one refreshes CbxCamera. Nothing carries the choice into the task's PlanSetting beyond that, and the form cannot choose among aircraft. A UavSelector window exists that reads a PlanSetting. It offers the aircraft of that setting's airframe and keeps the chosen id. So my handler first writes the selected row's Type into Task.Setting.UavMode, so the selector lists the right airframe. It also tells the selector whether the task's parent is a PlanFreeLine. If nothing is selected, the handler does nothing.

When the selector has no aircraft to offer, it warns and closes itself. I check GridCtrl.HasItems and return before setting Owner or showing it. Otherwise I show it non-modally, owned by the window, and on Closed I call TaskChanged(Task, true, true) so the form reflects the new aircraft. A test should pin down that setting UavMode and DefUavId makes the line times in LineInfo follow the chosen aircraft's Speed.